Several test classes build the same kind 51 facility claim by hand: one 800-unit line, eight service days, plan units 16765, then CalcDetail and CalcTotal mode 0. The copies have already drifted apart. I want one shared setup that every test can use, so the claim stays identical.

Today RecuperationEmergencyTests has a private shared helper that builds this claim. SyoteiTests and SpecificConsultationTests's RunMode2 repeat the same steps inline. The copies differ in one way: the inline ones pass Nothing for the last three CalcTotal arguments, while the helper passes inv.GetDetailForSyoguksn("51"), GetDetailForTokuteiSyoguksn("51") and GetDetailForBaseUpksn("51"). Any change to the baseline claim has to be made three times, and the claims are not quite the same.

I'll move the helper into the public TestData module as a public function. RecuperationEmergencyTests can then drop its private copy, and the other two classes call it instead of the inline steps. I'm not making a base class, because TestData already holds shared builders like NewDetail. Moving to the helper makes the Syotei and SpecificConsultation tests pass the detail lists instead of Nothing. With no 処遇改善 or base-up lines on the claim, those lists are probably empty and the totals should not change, but I still need to check that. The existing tests should pass unchanged and serve as the check.